The GSA export commands lose the property number. When a command builds elements, whether from curves, spacers, strips of quads or a mesh, the group the user types at the prompt ends up in the element's property slot. The property typed at the prompt is overwritten, and the group never reaches the group field. The GWA records on the clipboard therefore name the wrong section property and carry no group. Every generated element should keep the property and group as entered, or as stored on the source curve, so the exported model can be pasted into GSA without fixing it by hand.

Throughout these commands the same pattern repeats. An element is constructed with a property argument (`prop`, `iProperty` or `matid`), and the very next statement or its object initialiser sets `.Property` to the group value (`group`, `iGroup` or `iPropID`). It happens for `GSAElement` and `GSALineElem` in the curve path, for spacers, for the `Quad4Elem` strip builder, and for every `GSATri3` and `Quad4Elem` in the mesh path. The constructor's property is immediately replaced by the group, and nothing ever writes the element's group. The fix is to assign these values to `GroupID` and leave `Property` as the constructor set it.

The curve path has a second form of the same mix-up. When the curve carries a user string under `StructureAnalysisModel.UserStringKey` and it parses, the code copies `e.Property` into both `matid` and `iPropID`. The stored group is dropped and the property is used twice. `iPropID` should come from `e.GroupID`. Despite its name, `iPropID` really holds the group. I'm leaving the name alone to keep the change small, but it is worth knowing when reading that block.

In that same curve block, the prompt defaults are taken from `iProperty` and `iGroup`. The comment says they come from the prompt, and the option objects `gsaProp` and `gsaGroup` are what the prompt actually updates. I'm switching the defaults to `gsaProp.CurrentValue` and `gsaGroup.CurrentValue` so they reflect what the user typed at the moment the elements are built. It's still worth checking where `iProperty` and `iGroup` get assigned in that command, in case they are set only once, before the prompt loop. The spacer code further down also uses `iProperty` and `iGroup`. I'm only changing which field receives the group there, not where the values come from. That path should probably get the same look later, but I won't change its sourcing without understanding its prompt flow.

I considered an alternative: keep assigning `.Property` and just pass the group to the constructor instead. That would be backwards, because the constructor's second argument is clearly the property, and `GroupID` is the field meant for the group. Another option is to add a constructor overload that takes both values. That would touch every element class for a one-line fix at each call site. Setting `GroupID` after construction matches the existing object-initialiser style and is the smallest correct change.

There are a few edge cases. When the user string is absent or fails to parse, `e` is null and the prompt values must stand, so the defaults have to be right, which is why the switch to the option values matters. Spacers built with an object initialiser need `GroupID` inside the initialiser as well, alongside `mElemType`. Both triangle splits in the mesh path, along either diagonal, need the change on both triangles. A missed one would give a mesh with mixed groups. The element's `ToString` output is what lands on the clipboard, so I'll make sure it emits both property and group in their GWA positions. Its current formatting probably does already, but I still need to confirm that.

For the test, the existing MeshToGWA case only checks that the element records start with the element keyword and contain "QUAD4". That would pass even with the wrong values. I'll drive the prompt with `AmendLimit=7` and `GSAGroup=3`. Then I'll assert that each of the two quad records contains "QUAD4", then 7, then 3, each followed by the field delimiter from `EncodedStringTable`. That pins the order: property first, then group. It fails if the group overwrites the property or if the group is missing.